Several batch cash-drawer operations in the command service report results inaccurately. An entry without a second element after splitting crashes the loop on reading the user id, and that ends the whole batch. A "Role does not exist" outcome is logged, but the batch response still reads as successful. When several drawers are reconciled, only the last drawer's errors survive. Errors are also re-merged into the totals after every mode. Batch callers need per-entry failures to be recorded once and reflected accurately, so that a bad or failing entry is neither hidden nor counted twice.

In the per-entry loop near the top, each entry is split into webLocids, and webLocids[1] is read without a check. An entry that lacks the second part throws IndexOutOfRangeException, and the outer catch ends the whole batch. I'll guard the read so webUserId1 falls back to string.Empty when the array is shorter than two. The existing comment about a missing '#' in webLocids[0] describes a separate failure. I'm leaving that one alone here and only removing this particular crash. The role branch appends "Role does not exist for UserID" to BatchResponse.Info but never clears BatchResponse.SuccessFlag, so the caller probably counts it as a success. Setting the flag to false there fixes that.

In the reconcile loop, errs is reassigned from each reconcileCashDrawer call, so errors from earlier drawers are dropped. I'll keep the call's result in a local drawerErrs and accumulate it into errs with addAppErrors. The per-location Info line should still show only that drawer's errors, so it uses drawerErrs. I could have built a fresh list and returned it instead. Accumulating into the existing errs keeps the method's return contract as it is.

Further down, the same apperrors instance is merged into errors after every mode. That means errors collected in an earlier mode are added again each time. Replacing apperrors with a new AppErrors right after the merge makes each merge carry only the errors since the previous one. I should check that nothing after that point still expects the old instance to hold earlier errors.

Tests should cover these cases:
- an entry with a single element continues processing with an empty user id;
- a missing role yields SuccessFlag false;
- two reconciled drawers that both error return both error sets;
- errors from multiple modes appear exactly once in the final errors.